Two problems with goods receipt notes. Saving a new receipt before any product line has been added shows nothing at all, when the user should get "Error: No products in GRN. Please add atleast one product!". And when a purchase order lists the same product twice under different batches, a partial receipt has to be matched to the right line. If only one batch arrives, the other batch's line must stay owed in full, both on the next receipt and in the pending-GRN report. Otherwise stock and outstanding orders are misstated. Both behaviours need tests.

The add branch of the receipt save casts `Session["DtGRN"]` to a `DataTable` and checks `Rows.Count >= 1` before it validates. When the page opens to add a receipt it never puts a table in that session key. So if the user saves before adding a line, the cast gives null and reading `.Rows` throws. The catch below only logs the exception, as the comment beside that check admits. The user never sees the "No products in GRN" message that the branch is meant to show.

I could null-check inside the save handler. Instead I will store a fresh empty `DataTable` in `Session["DtGRN"]` at the point where the page sets up a new receipt, next to where it fills `txtGRNID` from `GetMaxId`. That way every later reader of the key finds a table, not only the save path, and the existing `Rows.Count` check produces its message unchanged. It also probably clears lines left in the session by an earlier receipt, so a new receipt starts empty. Once that is in place the comment about the throw is wrong and should go. Whether other handlers on the page still assume the table has a schema is worth a look.

For the test I extend the unknown-number case and rename it to cover both messages. It opens the GRN page, picks type PO, clicks `btnAdd` with today's date and no lines, and expects that exact error text in `c.Messages`.

The second behaviour concerns receipts against an order that has the same product on two lines. To build such an order, the helpers need two things. `FillOrderLine` takes an optional batch, posted together with the quantity as `txtBatchNo`. `SaveOrder` takes an optional product code for the second line and optional batches for each line. All of these default to null, so existing callers keep their current behaviour. I derive the batch names from the previous order number, prefixed X and Y, so they are unique across runs and easy to find in the page HTML.

The scenario orders P1 × 2 in batch X and P1 × 3 in batch Y. On the receipt it edits the first line down to quantity 0, so only the Y line comes in, then saves. After reopening a receipt for that order, the page must show X and not Y. The total must be 21, which is 2 × 10 plus 5 % tax, meaning the X line is offered at its full quantity. `LoadPendingGRN` for the warehouse and type PO must return exactly one row for the order: batch X, quantity 2, received 0. If receipts were matched by product alone, the 3 received could be booked against the X line, or spread across both lines, and this assertion would catch it. I still need to check whether the matching in the receipt loading and in the pending report already keys on batch as well as product, and fix whichever does not.

The pending row's quantities come back as decimals. I format them through a small helper using `0.##` with the invariant culture, so the expected strings read "2/0" whatever the machine's culture. Filtering the report rows by `DocID` keeps rows from other tests out of the comparison. The earlier assertion that a fully received order vanishes from `txtPORefNo` stays as it is.